Several outputs of the HTML/SCORM export are wrong. When a slide holds more than one Flash movie, only the last movie gets its "movie" param, so the others do not play. Bullet styles read from the exported CSS are recorded with empty class names, so bullets cannot be matched to their classes. Audio files with upper-case extensions such as "MP3" are treated as video. The generated RetrieveScoreFromLMS script function reads the score but never returns it. All four should behave correctly, so that exported courses show every movie, keep their bullets, play audio and report scores.

In the Flash pass, every copied movie builds finadwnfcontent from nfirendswnfcontent by splitting it just before "</object>" and inserting a param line. nfirendswnfcontent itself never changes, so each movie starts again from the untouched text and overwrites the last result. Only the final movie's param survives. I want each insertion to build on the one before, so after building finadwnfcontent I write it back into nfirendswnfcontent. I still need to check that the offsets used for the next movie (bodystart, odpos, mid, cdpos) are found in the current, already grown text and not in stale positions. Otherwise the later param could land inside the wrong object. The test deck helper gets changed so that one slide can carry two ActiveX controls, and the test should then assert that both intro.swf and outro.swf params appear in the first slide's HTML.

In the CSS bullet parser, cssname is declared inside the while loop, so it resets to empty on every line. The selector line probably sets it and the next line checks for "mso-special-format:bullet", but by then the value is gone. The existing comment even admits that only the bullet character carries information. Declaring cssname once before the loop lets the name from the selector line reach the property line, which is the smallest fix consistent with the "property directly follows selector" assumption. A test should feed a ".name" selector followed by a bullet property line and expect that name paired with the bullet character in cssIDName and cssBullets.

The audio branch compares the extension case-sensitively, while RestructVideos ignores case, so "clip.MP3" falls into the video path. Lower-casing the extension before each of the three comparisons matches RestructVideos. A test with an upper-case audio extension should land in the audio markup.

The SCORM script writer emits RetrieveScoreFromLMS with a local value but no return statement, so callers always get undefined. Its sibling RetrieveMAQScoreFromLMS already returns its value. Adding the same return line fixes it, and a test can check that the written script text contains the return. In other files, the PowerPoint helpers now close the deck and quit PowerPoint in finally blocks, and the relink failure is rethrown instead of returned. Those callers may need a look so that they handle the new exception.